The service-charge branch in bRemitTransaction names the voucher types ServiceChargesRemCancel, ServiceChargesRemDuplicate, ServiceChargesRemRevalidat and ServiceChargesRemIncomeVoucher bare. That depends on those names resolving implicitly, and related code elsewhere is being tightened the same way. These references should resolve explicitly to the voucher-type enumeration, so the code builds reliably and the GL payable account lookup keeps working as it does today.

Right now the Select Case on iVchTp matches four bare voucher-type names. Then an If/ElseIf chain picks the RemittanceParam for GetGlPayableAcno: GLPayableForCancel for cancel, GLPayableForRevalidation for revalidation, and GLPayableForCharges for the income voucher. These names only work through some implicit import or module-level exposure of the enum members, which I still need to trace. Once that exposure goes, or the names clash, this block stops compiling. I will qualify every occurrence as EnumClass.VoucherTypesEnum.X, both in the Case list and in the three comparisons. Other classes are getting the same treatment: iBase, EnumIntIndicator, eAuthorised and eValidationMode are all being qualified under EnumClass. A file-level Imports of the enum would also work, but it keeps the implicit style and risks new ambiguities, so full qualification is clearer and consistent.

Only names change, so the branching logic is otherwise identical. That includes the existing comment noting that ServiceChargesRemDuplicate matches the Case but sets no account, so it reaches the zero check with lngGLPayableAc = 0. That issue is separate and outside this change. I should confirm the qualified members are the same ones the bare names resolved to before. I should also search the file for any other unqualified uses. A test should pin that cancel, revalidation and income voucher each request the matching RemittanceParam from GetGlPayableAcno.